On InvVend, ModifyDate is exposed as a non-nullable DateTime, and its column metadata marks it as not allowing nulls. When a row has no modify date, callers silently get DateTime's default value, which is indistinguishable from a real date. ModifyDate should be treated as optional: a missing value should read back as null, and it should be possible to set it to null. Several other entities need the same fix.

Right now InvVendDataRow declares ModifyDateEntityColumn with the nullable flag set to false. The ModifyDate property casts GetColumnValue(...) to DateTime after falling back with "?? default(DateTime)". A null in the row therefore becomes DateTime.MinValue, and nothing can be assigned to say "no date". CompanyCode in the same class already shows the pattern for an optional value: the column is flagged nullable, the property is typed long?, and the getter does a plain cast with no fallback. I'll bring ModifyDate into line with that. I'll set the nullable flag to true, make the property DateTime?, and drop the default fallback. I'm not keeping a sentinel value, because it would hide missing data.

Changing the property type breaks source compatibility. Any caller that assigns ModifyDate to a DateTime, or compares it against default(DateTime), needs a look, probably with .HasValue or ?? at each call site. The same edit applies to SecurityRights, InvWebField, WkstMothlyTotal, SpeedMenu, TransferDefectHeader, SubCategory and others. A test should check that a row with a null ModifyDate reads back null, not MinValue, and that a set value round-trips unchanged.